Template data that stores its bending line indices under the keys "TopBendingIndices" and "SideBendingIndices" does not fill the top-view and side-view index lists when read, so those lines are lost. Those keys should map onto the existing lists. Entities loaded from a template's DXF should also be wrappable already tied to that template and labelled with a part type and sub-part type.

The nested class in this service holds TopViewIndices and SideViewIndices, and Newtonsoft matches JSON keys to those property names. Data written with the bending-named keys therefore probably deserializes with both lists left null. I would rather put JsonProperty attributes on the properties than rename them, because the C# names are probably used elsewhere in the service. The catch is that serialization now writes the new key names too. Any reader or stored file that still expects "TopViewIndices" or "SideViewIndices" needs a look. A test should round-trip JSON carrying both new keys and check that each list fills correctly.

SdEntityWrapper's only constructor sets TemplateIndex to -1 and leaves PartType and SubPartType null. Entities parsed per template, where a list position lines up with a record position in the raw ENTITIES section, need all three set when they are created. I am adding a second constructor that takes the entity, template index, part type and sub-part type, and keeping the default one for untied entities.